When AddOrUpdateAsync is called with waitForStorage false, the storage write is fired off in the background. It can still be running when the call returns, and its failures are silently lost. Storage writes from AddOrUpdateAsync should always be finished by the time the call completes, and any storage error should reach the caller, in every repository implementation.

Today AddOrUpdateAsync updates _cache first and then, if updateStorage is set, branches on waitForStorage. When waitForStorage is true it awaits _temporaryStorageService.UpdateStorage. When it is false it hands the call to Task.Run and discards the task. That discarded task can outlive the method, and an exception thrown inside it is never observed. The method returns ValidationStateBuilder.Pure() regardless, so a caller using the default gets success even when the write failed or has not happened yet.

I'll drop the branch and always await UpdateStorage when updateStorage is true. I'll keep the waitForStorage parameter so existing callers still compile. The simpler option of just changing the default would leave the fire-and-forget path reachable. The cache-first ordering stays, so a failed write still leaves the cache updated, and the comments need to say that. The sibling repository and the interface doc on IDataRepositoryBase need the same rewording. The storage class comment about background writes should also lose "in the background". A test should check that with waitForStorage false, a throwing UpdateStorage propagates out of AddOrUpdateAsync and the write has completed before the call returns.